The car center menu no longer builds against the current engine and game libraries. It still refers to names that were renamed or dropped: the running event state, the menu-specific anchor references, the row grid orientation, and several namespaces that it imports but no longer needs. Other UI menus have the same problem. The menu should compile again and behave as before. That means the same in-progress event detection, a full-size invisible blocker, the window placed at the bottom-right of its container, and the item grid laid out horizontally. It should also carry no dead imports.

Right now the car center menu checks whether the active racing event is running by comparing `_currentEvent?.State` with `EventComponent.EEventState.eESRun`. It anchors the `_blocker` sprite to `AnchorReference.RIGHTMENUBOTTOM` and the `_window` to `AnchorReference.LEFTMENUCENTER`, and it sets the item `GridLayout` to `GridLayoutOrientation.ROWS`. The engine and game APIs these come from have probably moved to Pascal-case, more general names. The blueprint shop and racing menus hit the same kind of break, with `PARENT` becoming `Parent`, `VERTICAL` becoming `Vertical`, and `GearState.Null` becoming `Invalid`. So this file most likely fails to compile for the same reason and is not broken on its own.

The fix is to point each use at the current member, not to add compatibility aliases in the engine. Aliases would keep the old screaming-case names alive and spread the inconsistency further. For the event state, `InProgress` is the running state, so `_eventInProgress`, and through it `_eventCarInfo`, keep their meaning. For orientation, the old `ROWS` filled items across a row, so `Horizontal` is the match. Before I commit to that I need to check that the new enum doesn't flip the meaning of horizontal versus vertical.

The anchors need the most care. The menu-specific references probably no longer exist, and `Parent` is the nearest general option. The blocker sits centred both ways in `contentR`, and the window is anchored right and bottom inside `itemContainer`. Measured against the parent, both should land where the old menu-relative anchors put them, as long as the parent fills the same area those menu regions covered. I can't assume that holds for the window, because its old reference was a left-centre menu region and its anchors are right and bottom. I have to look at where `itemContainer` sits to confirm the window doesn't shift.

For the imports, I drop the ones the file no longer uses: `Game.Components.Framework`, `Game.Data.Hks`, the car token objects namespace, `Game.Utils.Translation`, `Ixtarex.Engine.Math`, and the language dialogs namespace. `Game.Data.Tokens` now looks like a type rather than a namespace, so I bring its members in with `using static`. Any unqualified token references in the body should still resolve that way, but the compiler will tell me. Other menus need the same treatment. The blueprint shop has to qualify `HUD.HUD.topBarHeight`, the racing menu gets `Colorize` from `UserInterface.Utilities`, and some files gain aliases such as `Easing` and `List` to settle naming clashes.

The first test is a clean build. Beyond that, I want to open the car center both with and without a running event and confirm the event car is picked up only while the event is in progress. I also need to confirm the blocker still covers the content area and catches taps, since it is nearly invisible. Finally, I check that the window lands bottom-right and that the car grid flows horizontally with the same `_itemsSpacing` and `_itemsVSpacing`.